The connection setup for the app server bridge takes two strings named valueA and valueB, on Set_Appserver, on the interface it implements, and on the channel wrapper. Nothing in the signatures says which string is which. Callers have to read a doc comment to learn that the first is host:port and the second is the service path, so the arguments are easy to swap. The parameters and the stored fields should say what they hold.

At present Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB so that InicializaServer can rebuild the channel on reconnect. It aborts any existing channel and builds a ServiceWrapper from the same pair. The wrapper joins them as "net.tcp://" + valueA + "/" + valueB. Only the wrapper's summary comment explains that valueA is host:port and valueB is the service path. The interface declaration and the proxy give no hint, which invites callers to pass the arguments in the wrong order. I am renaming rather than introducing an endpoint type or a single URI parameter. The interface is a COM-facing contract, so positional string parameters and their order should stay as they are. This change touches only the names, and behaviour stays the same.

The parameters become hostAndPort and servicePath and the fields become g_hostAndPort and g_servicePath. In this file that covers the fields, InicializaServer's call and Set_Appserver's body. The interface declaration and the ServiceWrapper constructor need the same names, and the wrapper's summary can shrink, because the address template now explains itself. Any other callers using named arguments would need a look, though most probably pass them by position. There is no logic to test anew. A useful check is that the built endpoint still reads net.tcp://host:port/path, and that a reconnect through InicializaServer reuses the last pair.